The GLianzhan control is cluttered with redundant trailing `return;` statements at the end of void methods, setters and the constructor. Examples are the constructor after `Init()`, the `Second` setter, `RefreshTimer`, `RefreshVar`, `Timer_Tick`, `DrawProgressBar`, and `DrawNum`, which contains nothing but a `return;`. They add noise, trigger style warnings, and make the methods look as though they exit early when they don't. The class should read as ordinary, idiomatic C# with no bare returns at the end of methods. Runtime behaviour must stay exactly the same.

Every void body in GLianzhan currently ends with a bare `return;` as its last statement. This covers the constructor, which builds `rg_null` and `rg_full` and calls `Init()`. It also covers the property setter that stores `value` into `_Second`, the setter block that calls `RefreshTimer`, `RefreshVar` and `DrawProgressBar`, and `Init`, which positions `img_num` and creates the 1000 ms `timer` with its `Timer_Tick` listener. `RefreshTimer`, `RefreshVar`, `Timer_Tick`, `DrawProgressBar` and the empty `DrawNum` end the same way. In each case the `return;` is the last statement of the method, or the last statement inside an if-block that is itself last. Control would fall off the end anyway, so the statement does nothing. It is only clutter.

I'll delete just those trailing returns and leave every other statement untouched. Before each deletion I have to confirm the return really is in tail position. If a `return` guards later code, for example an early exit inside `RefreshTimer` or `Timer_Tick`, removing it would change behaviour. So I'll only touch returns that are the final statement of a method or setter, or of an if-block that closes the method. Other approaches are possible, such as also tidying the fully qualified `AldaRix.GameEngine.SilverLight` names or turning `DrawNum` into something meaningful. Both widen the change beyond a behaviour-neutral cleanup, so I'm leaving them for later. `DrawNum` simply becomes an empty method.

No callers or other files need to change, because no signatures change. A test should confirm that setting the property still refreshes the timer, advances `_Progress` as `_Counter * _Speed`, and redraws the progress rectangles. `rg_full` should still be offset by `bmp_progress_full.width - _Progress`. A timer tick should behave as before.